The typed resource accessors in the web localization helper (the ones returning bool, byte, char, double, float, int, long and short) all keep the object fetched from the resource manager in a local called "apple". The name says nothing about what it holds, which makes these near-identical methods harder to read and review. Please give that local a clear name that says it is the looked-up resource value. Each accessor must behave exactly as it does now: same lookup by name and culture, same type check, same fallback to the default when the type does not match.

Each of these accessors calls GetLoader and, when the loader is not null, calls loader.resourceManager.GetObject(name, culture). The comment in the bool version notes that a null culture lets the ResourceManager use the current UI culture. Then it checks whether the result is the expected primitive type. If so, it unboxes it into the local that is returned (flag, num or ch). If not, that local keeps whatever it already held, probably a default set earlier in the method. The only problem is that the intermediate object is called "apple" in all eight methods. The name hides its purpose and makes the pattern look odd to anyone reading it.

I plan to rename the local to "value", because it is the raw object value fetched from the resource manager, and to use that name in the type check and in the cast. I considered "obj" and "resource". "value" reads better next to the typed results, and the name is the same in every method, so the accessors stay easy to compare. I am also not going to fold the eight methods into one generic helper. Their shape invites it, but that changes structure and possibly the public surface, and this task only asks for clearer naming.

Scope matters here. The rename covers only the bool, byte, char, double, float, int, long and short accessors. Nothing else in those methods changes: the GetObject call and its arguments, the "is" checks, the casts, and the returned locals (flag, num, ch). The file has other methods between the long and short accessors, and I will leave them as they are. One thing to check is that no method already has a parameter or local named "value". The lines I am editing declare the new local inside the null-check block, and I don't see a clash there. If a property setter or another scope uses "value", the compiler will report the conflict.

The edge cases are the same as before because the logic does not change. A null loader still skips the lookup. A missing resource returns null, which fails every "is" check, so the default is returned. A resource of the wrong boxed type, for example an int stored where a short is requested, also fails the check and falls back to the default. It is not converted.

No other file needs to change, because the name is local to each method. A test should pin down behaviour rather than the name. For each accessor, a resource of the matching type should come back unboxed. A missing key or a mismatched type should return the default. Passing a null culture should resolve against the current UI culture.